The LINQ-to-SQL translation produces wrong SQL when an OR sits inside an AND, or when NOT wraps a compound condition. For example, filtering on (age < 25 OR age > 40) AND the name starting with "b" returns the wrong rows, because SQL operator precedence regroups the condition. Filters should keep the grouping written in C#.

Right now VisitBinaryExpression concatenates the left side, the operator keyword and the right side with no grouping. An OrElse nested under AndAlso therefore comes out flat, and SQL binds AND tighter than OR, so the query means something else. The Not case has the same problem: it emits " NOT " followed directly by the operand's text. When the operand is a compound expression, NOT applies only to the first term. I could put parentheses around every binary node. It is simpler to wrap only OrElse results, since AND already binds tighter and comparisons sit below both. For Not, I always put the operand in parentheses, which is harmless for single predicates such as a negated StartsWith.

Tests should check both cases against seeded data. One is an OR grouped inside an AND. The other is a NOT over a conjunction. The existing plain OR and negated StartsWith cases should still pass. Separately, Select should accept no filter, so the unfiltered Select<Person>() test returns all rows.